The schedule and revision settings do not round-trip. Noon is shown as AM and midnight as "0 AM"; a 12 AM check time is stored as noon; a midnight schedule loses its days when the form reopens; unticking a day does not remove it; and a saved revision count missing from the dropdown is lost. Settings changes are also sometimes not picked up while the service is running. Saved values should come back exactly as entered.

The time helpers have the 12-hour clock wrong at both ends. In the minutes-to-text conversion, `hours > 12` sends 12 (noon) to AM, and 0 is printed as 0 AM. In parsing, the AM branch computes `hours * 60`, so "12:xx AM" becomes 720-plus minutes, which is noon. I'll make hours 12 and up PM, subtracting 12 only above 12, and show 0 as 12 AM. AM parsing uses `hours % 12`. The PM branch probably needs the mirror fix for 12 PM, so I'll check it.

Loading the schedule only fills the days and time when the hour string is not "0", so a midnight schedule looks unset. Days are only saved along with a time, so `CheckDays != 0` is the right test; a time of 0 is valid. `getDays` ORs into `myDays` without clearing it first, so a day that was ticked once stays set. Resetting it at the start fixes that. In the revision count getter, a stored `MaxRevisions` that is not an item in `drpMaxRevisions` currently falls through and the stored value is dropped, so the else branch keeps `myRegSettings.MaxRevisions`.

The status loop runs `checkForChanges` only when `retries > 0`. When the retries are used up, a running service never has its changes applied. The check should depend only on `status == "running"`.

Tests should cover 0, 720 and 1439 minutes both ways (12:00 AM, 12:00 PM, 11:59 PM), a midnight schedule with days reloading, unticking a day, and an unlisted revision count staying the same.